The member import parses the XML into a local variable named `Members` and then copies it to `this.Members`. The local shadows the property and adds a pointless step. I want the parsed result to go straight into the property, with no change in behaviour.

Right now the import cleans the input with `ReplaceMisformattedCharacters` and parses it with `XDocument.Parse`. It takes root elements matched case-insensitively as "medlemmar" and their children matched as "medlem", and maps each one through `MemberModel.CreateFrom` into an array. That array goes into a local `var Members`, which is then assigned to `this.Members`. The local has the same name as the property, so a reader has to check which one each reference means. I'll assign the query result to `this.Members` directly and drop the local. The query itself stays exactly the same: the same filtering, and the redundant `.Select(item => item)` and double `ToArray` are untouched. Exceptions still fall through to the surrounding `catch`.

This belongs with other small cleanups in the project, such as the invoice import's `serviceModels`, redundant casts and `ToString` calls, and deferred `GetResult`, all of which I'm tidying now. One ordering point matters. The property is now written only after the whole expression has evaluated, same as before, so a parse failure still leaves `Members` unchanged. A test should import a mixed-case "Medlemmar/MEDLEM" document and check the member count. It should also check that malformed XML does not overwrite existing members.